The test harness presses any active button by name, even one that is still off the screen or sits under an open popup, where no finger could reach it. Scripted runs then pass for taps a player could never make. Listing and clicking should honour what a touch actually reaches.

Today Click takes the button's anchoredPosition and hands the button itself to EventSystem.Touch. Nothing checks whether that point is on screen or whether something is drawn over it. Swipe likewise looks up TouchArea by name. The likely fix is to work out a touch point from the button's world position plus the screen centre. The harness then delivers the touch to the topmost active Image whose rect holds that point, with images taken in hierarchy order so a later one sits on top. That way the popup background, the paywall, the level scroller and TouchArea block or catch touches through their own full-screen images, with no special cases by name.

The in-level buttons need anchors so their world position is meaningful. The button listing probably needs the same on-screen and topmost filter. A test should pin two things: early in a level Hint is neither listed nor pressable, and with the hint popup open Home is refused and its click never logs, while Yes, No and BuyHintPack stay listed.